The toolbar and action buttons across the application take their icons from several different resource holders. One form uses a class called Resource1. Other forms use differently named holders, some in other namespaces or in another assembly. The same "add", "edit" and "delete" pictures are therefore spread over several places. They can drift apart, and a form breaks if one holder is moved or dropped. Every form should take these shared icons from the main project's single resource set under the `ima` namespace, so the buttons look the same everywhere and the extra holders can eventually be retired.

In this designer file, seven buttons get their `Image` from `global::ima.Resource1`: `New_btnInsertCountry`, `New_btnInsert`, `New_btnEdit`, `New_btnDelete`, `New_btnInsertDistricts`, `New_btnDeleteDistricts` and `New_btnEditDistricts`. They use three pictures: `document_add` for the insert buttons, `Edit_new` for the edit buttons and `document_delete` for the delete buttons. They are custom buttons, with flat style, a purple fore colour, and `FormNameToStart` and `RightName` set to empty strings. None of that is the problem. The problem is only where the image comes from.

The same three icons, plus `Refresh`, `document_view` and `Document_Settings`, are referenced elsewhere under other names. One form uses `A.Resources`. Another uses a holder with an unclear long name. A workflow form reaches into `ImaGraphics.Properties.Resources`. A sales-invoice form lives in a `daltavo` namespace and uses `daltavo.Properties.Resources`. Each form ties itself to whichever holder it was built against, so the icon set is duplicated and fragile. I want one source, `global::ima.Properties.Resources`, and this form should point there instead of `Resource1`.

I am keeping the fully qualified `global::` form that the Windows Forms designer writes. I could add a using directive or an alias, or keep `Resource1` and make everything else point to it. But the designer regenerates this code and would rewrite a short name anyway. `Resource1` is also a one-off holder rather than the project's standard generated resources class. Pointing at `ima.Properties.Resources` matches what the other forms are being moved to, so the whole application converges on one set. Only the `Image` assignments change. Location, alignment, name and the other properties stay exactly as they are.

The main risk is that a property name differs in the target resource set. It must expose `document_add`, `Edit_new` and `document_delete` with exactly that casing. Otherwise the file stops compiling. That is the good case, since the designer would otherwise throw when the form opens. I also need to check that these entries are the same pictures, or at least the same size. These buttons set `ImageAlign` to `MiddleLeft` or leave it at the default, so a differently sized bitmap would shift the text layout.

Beyond this file, every other form using one of the old holders has to move too. For the sales-invoice designer that means changing the namespace from `daltavo` to `ima`. Its code-behind partial and any callers must change along with it, or the partial class splits in two; that still needs a look. Once nothing references `Resource1`, `A.Resources`, the unclear holder or `ImaGraphics.Properties.Resources` for these icons, I can consider removing them. I should search the project before deleting anything, because non-designer code may still use them.

The compile itself is the first check. Any missing resource name fails loudly. A useful test would create this form and assert that each of the seven buttons has a non-null `Image`. Better, it would assert that the image equals the matching `ima.Properties.Resources` entry in size. A second check would search the sources and fail if any reference to `Resource1` remains. That pins down that the migration is complete rather than partial.